The MitanorRMWS proxy's asynchronous completion callbacks do not build against the rest of the client class. Handlers for GetClassURL, GetFolderURL, GetPartURL, GetRecordURL and GetMarkerURL (including their "1" overloads), ResolveServiceUrl, GetPropertyDefs, GetConfiguration, GetFileplanRootId (and its "1" overload) and GetExternalEvent all refer to completion members under names that do not match what the class declares. The proxy should compile again, and each async call should still notify its subscribers with the same result, error, cancellation flag and user state. Without this, the connector cannot use the service at all.

Each OnXOperationCompleted method here works the same way. It checks whether the completion member for that operation is non-null, and returns quietly if it is not. Otherwise it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the member with this as sender and a typed event-args object, such as GetClassURLCompletedEventArgs or GetFileplanRootIdCompletedEventArgs. That object carries Results, Error, Cancelled and UserState unchanged. The existing comments already say that a result with no subscriber is dropped without notice, and that handlers must check Error and Cancelled before reading the result.

The problem is the member these callbacks use. They refer to readable names like GetClassURLCompleted and GetMarkerURL1Completed. As far as I can tell, the class's completion members are held under short names instead: pr, ps, pt and so on through pz, then qa to qg, in the same order the operations appear in this file. I can't tell why they are named that way. The sibling partial files follow the same pattern: ExecuteDisposal1 uses vk and GetClassificationHierarchy1 uses sw. So I'm treating this as one naming mismatch across the class. I still need to check the declarations to confirm that each short name has the delegate type matching its event-args class. For example, pr should accept GetClassURLCompletedEventArgs, and qg should accept GetExternalEventCompletedEventArgs.

One option is to rename the declarations back to the readable names. That looks tidier, but the connector probably subscribes to whatever the class exposes now, so a rename would spread into code outside this proxy. Another option is to add readable events alongside the existing members. That would leave two members per operation, and subscribers on one would never fire from the other. The smallest correct fix is to point each callback at the member that actually exists, in both the null check and the invocation. Everything else stays as it is: the cast, the typed event-args construction, and the argument order.

The order matters more than anything else here. pr through qg must map one-to-one onto the sixteen operations in file order. A swap between, say, GetPartURL and GetPartURL1 might still compile if the delegate types happened to line up, and would then silently deliver results to the wrong subscriber. I'll check each pairing against its event-args type, not trust the sequence alone. The null-check behaviour, dropping the result when nobody subscribed, stays exactly as it is now. I'm not changing when or how often the member is read.

This only works if other files change with it. The other partial files need the same correction. The delegate types and event-args classes the proxy names, such as GetClassURLCompletedEventHandler and GetClassURLCompletedEventArgs, have to exist somewhere in the project, so a support file holding them is part of the same effort. That support file also needs to declare GetClassURLCompletedEventArgs and the rest with constructors taking Results, Error, Cancelled and UserState in that order. On the class declaration, the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes are being dropped. I should confirm that the binding name and namespace the service needs are still supplied some other way.

The first check is that the whole proxy builds. After that, a test should drive each of these operations asynchronously against a stubbed endpoint and check four things. The handler attached to the matching member fires exactly once. The sender is the proxy instance. Results, Error, Cancelled and UserState arrive unchanged. With no handler attached, completion throws nothing. One targeted case should subscribe to two neighbouring operations at once and confirm each result reaches only its own handler, which would catch a mis-paired name.